On the game-over screen, watching the reward ad should hide the coin offer while the player's coin balance stays visible and shows the reward. Today the balance text sits inside the offer holder, so it vanishes along with the offer and the reward is never shown.

In the scene-building code, the game-over screen's coinsAmountText is looked up as a child of coinsAmountHolder, and gainCoinsAmountText is looked up directly under the screen content. That looks backwards. The holder is the offer block that gainCoinsThroughAds probably deactivates, so the balance text goes inactive with it. Meanwhile the "gain coins" label that belongs to the offer stays visible on its own. I will swap the parents: gainCoinsAmountText goes under coinsAmountHolder, and coinsAmountText goes under content next to levelNumberText. Then hiding the holder hides only the offer. Renaming the fields or changing the screen's logic would not fix this, because the wiring is the thing that is wrong.

I also need to check that GameOverScreen writes the reward amount into coinsAmountText and not into the gain label. A test should open the screen from the menu, call gainCoinsThroughAds, and advance a frame. It should then assert three things: coinsAmountHolder is inactive, coinsAmountText is still active in the hierarchy, and coinsAmountText shows gameOverWatchAdRewardAmount.